When a request carries an enum argument that can't be parsed, the listener writes a failure reply but keeps processing the command. It then tries to find the type and run the constructor or method anyway, and can write a second reply. That leaves the caller's reply stream out of step. Such requests should get exactly one failure reply and nothing more. The "Created id=" log line also reports the wrong id and should name the id actually handed out.

In the creation path and the two other command paths that scan `prms`, the code checks each parameter for an `ObjectType` of `EnumException`. On a match it calls `SetReturnIntoQueue( Result.Fail, ... )`, but the loop keeps going and the handler then carries on into type lookup and invocation. If several parameters are bad, it writes several failures. After that it probably writes another Fail or even a Success for the same request. I plan to `break` on the first bad parameter so exactly one failure is written. After the loop I check `prms.Exists` for any `EnumException` and `continue` to the next request. A flag set inside the loop would work too, but the `Exists` check keeps each site small and matches across all three places. I still need to confirm `continue` goes to the outer request loop in each handler, including the more deeply nested one, and not to some inner loop.

Separately, `WriteLog("Created id=" ...)` runs after `m_objId++`, so it logs the next id. I'll move it before the write so it logs the id actually returned. A test should send a request with two invalid enum arguments and assert exactly one Fail reply. It should then send a follow-up command that still gets its own correct reply.